When a report runs without a form (mass delivery, scheduler, dunning), the run's data holds only the source, the table, the business partner and its language. It does not hold which document, item, custom row or dunning run is being printed. So keywords such as DocKey@ and database fields in file names cannot be filled per record, and batches of invoices cannot each be saved under their own name.

Right now the class carries four fields: ExternalPrintSource, Table, BpCardCode and LangCode, all set by one constructor. For a partner-based run that is enough. For a document run, though, there is no entry, number or item code, and a custom mass-delivery row has no key or form type. Keyword replacement therefore has nothing to put in DocKey@, and the dynamic-syntax lookup has no record to read fields from. I plan to add three optional payloads, DocumentData, CustomPrintingData and DunningWizardData, each with its own constructor that chains to the existing one. That way callers that only know the partner keep working, and each source supplies only what it has.

Separate typed objects keep the per-source fields apart, which is clearer than one flat class full of nullable members. The edge case is nulls. A DocumentPrinting run on OITT uses DocumentData.ItemCode instead of DocEntry. An internal run may have no DocumentData at all. The new key mapper has to guard those cases. A test should save invoices through a configuration with DocKey@ and $[OINV.NumAtCard] in the file name, both as a single run and as a batch, and then check the files and the delivery-log rows.